The Accounts Summary report treats every ledger entry as an expense, so ledger entries recorded as "Credit" (for example, catering income) are counted as debits. They should appear as credits and add to Total Credit and Balance, both on screen and in the printout.

The summary query UNIONs bill payments with ledger rows. The ledger branch hard-codes 'Expense' AS Type, so it throws away the Ledger Type column. After that, the on-screen totals loop only adds to totalCredit when the type is "Bill Payment". The print routine's loop sends everything that is not "Bill Payment" to totalDebit. A credit ledger entry therefore inflates the debit side. The fix is to keep the ledger's own type in the SQL: map 'Credit' to 'Credit' and anything else to 'Expense'. Then "Credit" counts as credit in both loops. Keeping 'Expense' for debits leaves existing rows and the display unchanged. Passing through the raw 'Debit' value instead would probably need display changes elsewhere, so I'm avoiding that.

Both totals loops need the same change, or the printout will disagree with the screen. The test adds a 50-unit "Credit" entry for today, on top of the 60 debits of 1 and the older out-of-range entry. It should pin down a grid of 62 rows and the label reading Total Credit ₹350.00, Debit ₹60.00, Balance ₹290.00.